A 3D button with no position tween assigned never raises its click event on release, so it cannot be used as a plain button. Also, swapping the mesh for a state at runtime can leave the old or new mesh showing wrongly. Clicks and visuals should always be right.

When `_tweenPosition` is null, the press/release handler returns early, and that path never calls `OnClicked`. The click probably fires only from the tween path, so buttons without a tween stay silent. I'll raise `OnClicked` on that early-return path when `!isPressed`, meaning on release, and guard against a null handler. This matches the intent of firing on release rather than on press. I still need to check the tween path so that a button with a tween does not get a second click.

`OverrideStateMesh` calls `SetStateImplement` only when the overridden state is the current one. Even then, the mesh that was showing before is probably never hidden. When another state is overridden, nothing is refreshed, so the newly assigned renderer may stay visible. The fix is this: if the overridden state is current, first hide all four modes through the `Show*Mode(false)` calls. Then always reapply `CurrentState` after the switch. A test should cover a tween-less release firing one click, and overriding both the current and a non-current state so that only the current state's mesh shows.